The recipe edit dialog's multi-language text panel is bound to the key-image table when it should be bound to the status table. The dialog's image panel also needs to build against its window-number property, which now appears to be ushort.

In the designer setup, multiLangsPanel has its MultiLanguageType set to DataTableType.KeyImgTable. That is the wrong table for a recipe's per-state text, which the status table holds. I am switching the designer value to DataTableType.StatusDt. The rest of the panel setup stays as it is: IsManualInput, location and size. I probably still need to check whether any runtime code resets the type.

The imgPanel WinNo property has probably narrowed to ushort, because the form code now casts recipeEditUnit.WinNo to ushort. The designer's 0U is a uint literal, and C# will not implicitly convert it to ushort. A plain 0 is an int constant, which converts fine, so I am writing 0. The default SupportResType also changes from Config to All when Config.SupportTypes is 0. A test should open the dialog and check that multi-language rows come from the status table. It should also check that the window number passes through intact.